The schedule round-trip test builds its fixture times as plain hour numbers (Salida 17, lunch 13–14) and leaves the day's end unset. The schedule data probably stores these as minute offsets, so the fixture describes a nonsensical schedule. It should describe a realistic 8:00–17:00 day.

The test saves a fixed weekday schedule and reads back Wednesday's times for the absence report. Each day has InicioDia at 6:00 and Entrada at 8:00, but Salida is 17, SalidaComer 13 and RegresoComer 14. FinDia is never set. These read like clock hours. The integer fields, though, probably hold minutes counted from a reference point. Read that way, the fixture says the day ends 17 minutes after entry, lunch falls inside that window, and the day ends at its start. The round-trip assertion only checks that it echoes back the same wrong number.

I'll keep the same intended day and express it as offsets. Salida 540 is nine hours after 8:00, so 17:00. SalidaComer 300 and RegresoComer 360 give a 13:00–14:00 lunch. FinDia 960 ends the day at 22:00 if it counts from InicioDia. I still need to confirm which base FinDia uses. The Wednesday assertion then expects 540. Only the test data changes, not the schedule code. TotalHoras stays 8, which matches nine hours minus the one-hour lunch.